Every time a ProfileManager is constructed, for example when the game reloads, another pair of handlers attaches to the static sign-in and sign-out events, and the old ones stay attached. The stale manager keeps acting for its old main player. Only the current manager should react when a gamer signs in or out.

Right now the constructor guards its subscription to SignedInGamer.SignedIn and SignedOut with an instance bool, `subscribed`. That flag always starts false in the constructor, so the guard never blocks anything. Each new manager adds handlers to the static events, and nothing ever removes them. A replaced manager stays reachable through those events and still fires OnMainPlayerLogOut and the other events for the main player it had.

Making the bool static would stop the duplicates, but it would leave the first instance as the only subscriber, which is backwards. I want the newest manager to be the one listening. So I'll keep a static reference to whichever instance currently holds the subscription. The constructor unhooks that instance's handlers, hooks its own, and records itself. On the first construction the reference is null, so there is nothing to unhook.

A test should create a second manager, sign a gamer in and out, and check that only the new instance raises its events, and only once.